On the data-entry forms, what the user types into bound fields is not always saved. A field the user clears may keep its old value or fail to save instead of being stored as empty. Save and close should store exactly what the controls show, the same way on every form.

Today each form's save routine (UpdateDatabase here) and its close routine (ZavriTo) call Me.Validate() and then EndEdit on the binding source. ZavriTo then asks HasChanges whether to offer a save. Validate only pushes the focused control's value into the row. A cleared text box bound to a non-text column probably cannot convert an empty string, so the old value stays. I want every binding on the form to write its current value, and empty fields to mean null.

Fixing each binding's NullValue in the designer, form by form, would be tedious and easy to miss. So I will add two shared helpers that take the form. PrazdnaPole(Me) runs at the start of Load, before any Fill or default values. ZapisVazeb(Me) runs after Validate and before EndEdit, so EndEdit and HasChanges see the written values. The same calls go into every form with this pattern. I still need to check how the helpers handle nested containers and grid-only forms. A test should clear a date or number field, save, reload, and expect null. It should also edit a field without leaving it, close the form, and expect the save prompt.